The fog of war does not follow the units. A unit's revealatron keeps seeing from wherever its transform happens to be rather than from where the unit stands after a move. A revealatron switched on before a combat exists is never counted. One switched off and on again does not come back as a viewer. And the shared fog can stay tied to a combat that is no longer current. The fog should reveal from each unit's actual eye position and keep viewers registered reliably.

Right now the `Instance` getter replaces the singleton only when a current combat exists and differs from the stored one. When the game has no combat, the old system with its old combat survives. `EnableRevealatron` returns nothing. When `this.combat` is null it silently does nothing, yet the revealatron has already set `enableCalled` to true and never tries again. Each frame the viewer's layer takes its position from `viewer.revealatron.transform.position`, but a unit moving in combat updates `CurrentPosition`, not necessarily the revealatron's transform. So the fog lags behind the unit.

I will make `EnableRevealatron` return whether the revealatron is a viewer afterwards. It returns false for a disable and false when there is no combat. It returns true when the revealatron is already present or has just been added. The revealatron stores that result in `enableCalled`, so it retries each frame until a combat's fog accepts it. `OnDisable` resets the flag so that re-enabling registers again. The getter should replace the instance whenever `instance.combat` differs from the current combat, including null, so a stale combat is not kept.

For the position, I will look the revealatron's `GUID` up with `FindActorByGUID`. The unit's representation sets that GUID at init. When an actor is found, I use `CurrentPosition + HighestLOSPosition`. Otherwise I fall back to the transform, so free-standing revealatrons still work. I still need to check that the system `BeginCombat` hands to the view is the one `Instance` returns, since registration goes through `Instance`.

A test should drive a real representation with a child revealatron. It should assert that the whole wall shadow stays hidden and that toggling the revealatron drops and then restores `ViewerCount`. It should also check that moving the mech past the wall's end reveals what the wall hid, while the old ground stays Surveyed.